When the Global Listener game object has no EventCaller component, the error logged in debug builds reads "There is NotConvertedAttribute EventCaller component attached…", which is garbled and misleading. The message should plainly say that no EventCaller component is attached, so developers can diagnose the setup problem.

EventCallerGlobalListener has two places where it finds that `caller` is null. In each, it logs an error with Debug.LogError, but only when Debug.isDebugBuild is true, and then returns. Both messages contain the token "NotConvertedAttribute" where the word "no" belongs. So the sentence reads as if some attribute type were involved. That sends anyone reading the console looking for the wrong thing, when the real issue is a missing component on the Global Listener object.

The fix is to replace the token with "no" in both messages. Everything else stays the same: the null checks, the debug-build guard and the early return. I could pull the text into one shared constant, but two identical literals in one class are cheap to keep, and changing only the wording keeps this a pure message correction. Since the same odd token probably shows up in other files too, I'll search the project for "NotConvertedAttribute" in string literals and fix those as well. A test is hardly worth writing. At most, an edit-mode test could check that a listener without an EventCaller logs exactly the corrected message in both paths.